This form's forgot-password flow tags its posted window messages with bare hex numbers: one for the SMS code request, one for the resend countdown tick and one for the password reset. Each number appears twice, once where the message is sent and once in the WndProc branch that handles it. Nothing ties the two together or shows which ids other forms already use. Other forms have the same problem, some with decimal numbers. The message ids should be defined once under readable names, without changing any form's behaviour.

Right now the SMS request builds a Msg_Info with MSG_FLAG 0xa006. The countdown loop posts 0xa007 with L_param.rt_code set to the remaining count. The reset request posts 0xa008. WndProc switches on m.Msg against the same three literals. Whether a reply lands in the right branch depends on two copies of one number agreeing. A reader also cannot tell these ids apart from the ones in the hand-over, logout, trade and member forms, which use decimal literals such as 40962, 40992 or 41008. That makes a clash hard to spot.

I'll point both the senders and the case labels at named members of the shared constants class, one each for the SMS request, the SMS delay tick and the find-back-password reply. The other forms get the same treatment. The members have to be const ints rather than static readonly fields, because they serve as case labels, and C# only allows compile-time constants there. An enum would add casts at every assignment and case, so plain int constants fit the existing MSG_FLAG and m.Msg usage better.

The numeric values must stay exactly 0xa006, 0xa007 and 0xa008. Other code may still post those ids, and changing a value would silently send replies to the wrong branch or to none. They don't collide with the other values I'm centralising, but I'll still check the whole table for duplicates once everything is in one place. Comments elsewhere that quote raw numbers should name the constant instead. A test should pin each constant to its old value and check that all ids are distinct. It should also drive the three flows, including countdown ticks down to rt_code 0, and confirm each reaches its intended WndProc branch.